The damping component's SolveInstance names its output wrapper `gop`, a terse name that says nothing about what it holds. Sibling components use similar cryptic names. The output variable should get a name that describes its contents, so the code reads clearly and stays consistent across components.

Right now SolveInstance builds a GH_DampingData around a SAPResponseAnalysisInterpolatedData and puts it in a local called `gop`. That local is then handed to DA.SetData at output index 0. The name tells a reader nothing. The same abbreviation shows up in the frequency options component. The time-history components use `idi` and `gdo` for the same job. I want every one of them to say what it holds, so I am renaming this one `dampingData`. The frequency component gets `frequencyData`, the interpolated and proportional damping components get `dampingData`, and the overrides component gets `dampOverrides`.

This is only a rename of locals. Behaviour stays the same: the length-mismatch error still fires, the unchecked cast of freqUnits is still there, and the same object goes to the same output. I am not adding a helper or a shared base class, because the goal is readability, not restructuring. The variable is local, so nothing outside the method depends on the name. No new test is needed beyond making sure the build succeeds and the component still outputs the same damping object.